The native setup worker cannot be exercised under Mono, and the new test suite starts it that way, as the installer does. Three things fail there. Waiting for the installed program, the installation holder, or the previous installer window to exit does not work, because those processes are not the worker's own children. The holder's identity check rejects the real holder, because Mono reads its start time slightly differently from the value the holder recorded. The worker also cannot report device information. All of these should work under Mono without weakening the check against a reused process id.

The worker waits on processes in three places today, and each uses Process.WaitForExit with a timeout. StopProcesses kills each owned process and waits 10000 ms. Send waits for the holder to release its lock after WaitStatus returns, also 10000 ms. The launch path waits 60000 ms for the previous installer window, found by owner-pid. None of these processes is a child of the worker. Mono cannot wait on a process that is not its own child, so under Mono these waits do not behave and the worker reports a timeout or hangs. That breaks the tests, which start the built program under Mono the way the installer does and then check that owned programs and services are stopped.

I want one small helper that polls Process.HasExited every 100 ms against a Stopwatch. It returns false once the elapsed time reaches the limit and true as soon as the process is gone. All three call sites switch to it and keep the same timeouts and the same IOException messages, so the observable contract stays the same on Windows. I considered platform-specific branches, or waiting on a process handle directly. Both add complexity for a 100 ms granularity nobody will notice, and HasExited is something Mono already answers correctly for foreign processes. The cost is a little polling, which is fine at these scales. One edge case needs attention: HasExited can throw if the process cannot be queried. I leave that to propagate as before, since the error path already turns exceptions into an error code.

The second problem is the holder identity check in Send. It compares the exact string of start.ToUniversalTime().Ticks with the "start" value that the holder stored. Under Mono, the start time one process records for itself and the start time another process reads for it can differ by a fraction of a second. The exact comparison therefore reports "identity changed" for the real holder. I'll parse the stored value as Int64 with the invariant culture and accept any difference smaller than TimeSpan.TicksPerSecond. A reused pid almost certainly belongs to a process that started much later, so a one-second tolerance still catches reuse, and no command gets written to a stranger's control folder. A malformed stored value now throws from Int64.Parse instead of simply mismatching. That still ends in an error code, which is acceptable.

The third need is a "device" command in the Main dispatch. It writes the JSON serialisation of WindowsDeviceQuery.Collect for the required target to standard output and returns 0. WindowsDeviceQuery presumably lives elsewhere in the project and still needs a look to confirm its Collect signature and that Json can serialise its result. Unknown commands keep throwing ArgumentException.

I'll document the helper with a short comment explaining why it polls. I'll also rewrite the identity comment so it states both the one-second threshold and the reason smaller differences are tolerated.

Tests should pin several things down. Prepare should stop processes under the target, including one listed as a Win32_Service in a fake WMI repository, while a process outside the target keeps running. Prepare should reconcile an earlier install: remove stale files, supersede the journal, and write status-READY. Complete and cleanup should be accepted by a live holder under Mono, which exercises the tolerant start-time check and the polling wait for the lock release. It would also help to show that a stored start time off by a second or more is rejected.